The generated interop wrappers in FlexibleRectTransform, and in similar classes across the project, copy the native result pointer into an extra local before wrapping it. The extra local does no work. It adds noise and makes these conversion methods harder to read and review. I want the redundant local dropped so each method wraps the invoke result directly, with behaviour unchanged.

In both explicit conversion operators, the code takes the IntPtr returned by il2cpp_runtime_invoke and raises any pending exception. It then copies the value into a local called pointer. The zero check tests intPtr, but the constructor gets pointer. Both hold the same value and nothing reassigns either one. The alias hides nothing and protects nothing, and splitting the check from the constructor argument makes a reader stop and confirm they are the same value.

I'll remove the alias and pass intPtr straight to new RectTransform and new FlexibleRectTransform. Zero still maps to null, and non-zero still becomes a fresh pointer-bound wrapper with no native constructor call. I'll keep the existing comment about callers handling null. The same pattern shows up elsewhere, sometimes as intPtr2 and intPtr3 chains, and in ObjectPoolSingleton the zero check itself reads the alias. Those sites need the same cleanup so the wrappers stay consistent. I'm not adding any new helper: the generator's shape stays as it is, only without the redundant copy. A test should check that both operators return null for a zero native result and return a wrapper with the same Pointer otherwise.